The connection-settings code that reads and writes MDF-e.ini, and offers to open the general parameters screen when the connection fails, no longer builds. It relies on an INI helper the project no longer provides and on a parameters form that is not yet part of the build. It should build again with the same MDF-e.ini keys and behaviour, so the emitter can be compiled and run.

Today both LeDadosConexao and the method that saves the settings build an IniFile from Genericos.DIR_LOCAL and "MDF-e.ini". They read and write TipoBD, DLL and the other CONFIGURACAO keys through IniReadInt, IniReadString and IniWriteInt. I don't want to write yet another local INI class. The MDFe_api library probably offers an equivalent type with the same constructor and method names, so I can switch to it and leave every key, section and default untouched. One thing still needs a look: whether that type joins directory and file name with a separator. The log line builds the path with "\\MDF-e.ini", and ControleDLL now adds "\\" before ARQ_DLL, which suggests DIR_LOCAL has no trailing backslash.

When abreConexao fails and the user answers Yes, the code creates FrmParametrosGerais and shows it modally, then retries the connection. That form is not compiled in yet. I'll put a conditional-compilation guard around those two lines, marked to be removed once the form joins the build. While the guard is active, answering Yes just retries abreConexao without showing a screen. That is a visible gap but keeps the retry path working. A test should check that settings written to MDF-e.ini read back with the same values, and that the retry still runs after Yes.